The menu class keeps the Direct3D device it receives in its constructor in a field called `test`. The name suggests leftover scratch code, yet this field is the real device that every game object is built with when the player starts a client game, a server game or a loaded solo game. Anyone reading those start-up paths has to work out what `test` holds. The field should have a name that says plainly it is the rendering device, with no change to how menus or game start-up behave.

Today `c_menu` declares an internal field `test` of type `Microsoft.DirectX.Direct3D.Device`. The constructor assigns the `FDevice` parameter to it and does nothing else with that parameter. After that the field is the menu's only handle on the device. In the client branch it is passed to `myplayer.load_player` and to the `c_gamemenu` and `c_elvaza` constructors. The server branch uses it the same way and also passes it to `c_menu_in_game`. The solo-load branch passes it to `u_partic.TParticle`, `c_elvaza` and `c_menu_in_game`. So a field named as if it were throwaway code is carrying the one device every game subsystem is built on.

The problem is only clarity: the name says nothing about what the field holds. Nearby fields already have descriptive names, such as `focus`, `width`, `was_played` and `is_actif`, so `test` stands out. I'll rename it to `device`, which matches its type and role. That also fits the parameter names other constructors likely use, though I'd want to check their signatures before relying on that.

One alternative would be to drop the field and always read `u_engine.Units.u_engine.myform.Device3D`, as the solo-load branch already does for `c_gamemenu`. I'm not doing that. It would couple the menu to the form, and it assumes the form's device and the constructor argument are always the same object, which I haven't checked. It would also change which reference each call site receives, and that is more than a rename should do. So that `Device3D` call stays exactly as it is, and the stored field stays the source for every other call.

The field is `internal`, not private, so the risk is code elsewhere in the assembly reading `menu.test` directly. I need to search the project for `.test` used on a `c_menu` instance, including in the engine's own static class. I expect to find nothing, but the compiler will catch any miss because the old name will no longer exist. I also need to catch every use inside this file. The field is used in the constructor and in the three game-start branches, in eleven places in total, and all of them must switch together so that no branch ends up passing a different object. `FDevice` as the constructor parameter name doesn't need to change.

There are no edge cases in behaviour, because the assignment and every read stay in the same place and order. The same object reaches the same constructors and methods as before. Null handling is unchanged: if a null device was passed in, it was forwarded before and is still forwarded now. The `was_played`, `is_actif` and `num_menu` logic around these calls is not touched.

For verification, the project must build cleanly, which proves no stale reference to `test` remains anywhere in the assembly. A quick manual check should then start a client game, a server game and a loaded solo game. Each should reach the in-game view with the player, particles, `c_elvaza` and the in-game menus rendering as before. If there is a way to assert it, a test should confirm that after constructing `c_menu` with a given device, the `device` field holds that same instance.